The conditional formatter factory does not build, and it is part of the broader effort to get the query result processing code compiling again. The `Create` method's configuration parameter has to resolve to the query model's conditional formatting type so that grid row formatting can be wired up.

`ConditionalFormatterFactory.Create` takes a parameter typed as plain `ConditionalFormatting`. The factory itself lives in a namespace whose last segment is also `ConditionalFormatting`. Inside that namespace, the simple name binds to the enclosing namespace before the `using Dorlavex.QueryModels` import is considered, so the compiler sees a namespace where it expects a type. The `using Shared.Services` import looks unused here, and it is probably just noise that could add another candidate name, so I'll drop it.

I could rename the namespace instead. But the new `IConditionalFormatter` interface and the other classes in that folder already sit in it, so a rename would touch every caller. A using alias would also work. Fully qualifying the one parameter as `Dorlavex.QueryModels.ConditionalFormatting` is the smallest fix and reads clearly. Any other mention of that type inside this namespace still needs a look. A build check is the main guard. A unit test should pin down that `Create` returns the no-op formatter for financial-statement queries and non-grid kinds, and a real formatter only for plain grid views.